The cancel button on SearchForm, the one labeled "Zrušiť", still carries the generic designer name `button1`. Anyone reading or maintaining the form cannot tell from the name what the control does, and it does not match the descriptive names of its neighbours such as `buttonAdd` and `buttonRefresh`. Rename it so its purpose is obvious, and keep its behaviour and appearance exactly as they are today.

The button sits in `panel1` at (297, 11), is 75×23 with tab index 4, and is wired as the form's `CancelButton`, so Escape already closes the dialog through it. The field is declared as `Button button1` in the main SearchForm file, and the designer file builds it, adds it to `panel1.Controls` and assigns `CancelButton = button1`. I'm calling it `buttonCancel`, which follows the existing `button` prefix convention. Every reference has to move together: the field declaration, the instantiation in `InitializeComponent`, the `Controls.Add`, the property block including the `Name` string, and the `CancelButton` assignment. If one other than the `Name` string is missed the build breaks. I still need to search the project for any remaining `button1` use, such as an event handler or a lookup by control name. A rename keeps layout, text and tab order unchanged.

While I'm in the other file, `addedText` is an interpolated string with no placeholders, so I'm dropping the `$`. The output stays the same.

There is no new behaviour to test. The checks are that the project builds, that Escape on SearchForm still triggers `buttonCancel`, and that `panel1` still contains it.